The local update service's installation executor still uses the old names for the reboot status and the automatic-reboot policy. It no longer lines up with the shared software-update model that the rest of the service is moving to. After a successful install it must still mark updates as awaiting reboot, and reboot automatically when the policy allows it.

Right now, once the checks on the remaining updates pass, the executor sets each update to SoftwareUpdateOperationStatus.RebootPending and saves it through softwareUpdates.UpdateAsync. If the policy is RebootPolicy.ImmediatelyReboot and rebootTimeout has expired, it calls rebootHandler.PerformReboot. The service is being moved onto the shared SoftwareUpdateCommon entities and enums. In that vocabulary the status is RebootRequired and the policy is Automatic. Elsewhere, Uninstalled becomes NotInstalled, and the specifications compare enum values directly instead of casting to int. So this file has to follow, or it will not build against the shared types.

I will keep the logic exactly as it is and change only the names. The rebootTimeout.IsExpired gate stays, so a fresh boot still defers the reboot and the method still returns true. The nearby comment still says RebootPending and needs a look. I am also adding the Ardalis.GuardClauses using, as the other migrated files do. A test should pin down three things: updates end up in RebootRequired, the Automatic policy reboots only after the timeout has expired, and any other policy never reboots.